The data-access layer still builds its shared helper object from the AldeRia library in many places. Examples include the export, MTF, slip book, exchange master, register and short-delivery paths. Other code in the same layer already gets the same kind of helper from Ldcommon, so the project depends on two libraries for one role. We want every data-access class to use the Ldcommon helper library, with AldeRia no longer referenced anywhere. Method calls and behaviour should stay the same. This removes a redundant dependency and keeps the layer consistent.

Right now this file creates an AldeRia.ldclasslibrary instance in four places. One is the method that loads data into vlDataTable. The others are the strike-price position method that also uses tranpluspos, ExportSEBIMTFDetails, and NonEligibleScrips. Each one is a local variable, and later code in the same method calls helpers on it. Across the DAL the same pattern repeats. Some classes even hold an Ldcommon.ldclasslibrary field right next to an AldeRia one, such as ObjGaddon next to ObjGDclass, or ln next to lcl in DALPOAtoNBFC. That is what prompts the clean-up: two libraries, one job.

The plan is a straight type swap. Wherever AldeRia.ldclasslibrary is named, I write Ldcommon.ldclasslibrary instead. Variable names stay as they are, even odd ones like AldeRiaLibrary, objAldeRia and aldeRiaClassLibrary, so the work stays mechanical and easy to review. I considered two alternatives. One is to fold the duplicate fields into the existing lcl or ObjGDclass instances. The other is to route everything through one shared instance. Either would change object lifetimes and touch far more lines, so I am not doing it now. One signature in another file takes an AldeRia.ldclasslibrary parameter, loAldeRia, and that type has to change too, along with every caller passing an argument to it.

The real risk is API coverage. Every method called on these objects has to exist on Ldcommon.ldclasslibrary with a matching signature and result. That includes getExchangemaster, getslipbook, and whatever this file's methods call. The compiler catches missing members and mismatched parameters. It does not catch behaviour that differs under the same name, so I still need to look at how the two implementations handle error reporting. gcErrormessage on the passed connection object is the one to check. More files change than I list here, so a project-wide search for "AldeRia" has to come back empty afterwards. The project reference to the AldeRia assembly can probably be dropped once that search is clean.

For tests, I want a build with no AldeRia reference to succeed. Beyond that, the paths that lean on the helper should produce the same output tables and error messages as before for fixed inputs. Those are ExportSEBIMTFDetails, NonEligibleScrips, the exchange-master lookups and the slip book. A case that forces an error should confirm the message still surfaces through the same check.